When a send to the server fails in the main menu, the retry loop never reconnects. It just pauses briefly and tries again, over and over. The operator has no chance to redial or to give up. A failed send should bring up the dial-up screen, and the operator should be able to stop retrying from there.

Right now ConnectGPRS in frmMainMenu only calls Application.DoEvents, sleeps 100 ms and returns True. The insert loop repeats while isInsertComplete is False. So a failed send keeps going round with no real reconnection and nothing the user can do to stop it. That is the problem: the pause between attempts stands in for a connection step that never happens.

I'll have ConnectGPRS show frmGPRSConnect modally and return False only when the dialog answers DialogResult.No, which is how that screen reports that the user gave up. Any other result counts as connected, and the pass repeats. The same pattern goes into the other forms' ConnectGPRS copies, with frmGPRSConnectSecurity used on the security side. I still need to check that the caller actually ends the loop when ConnectGPRS returns False. I'll also update the comments about it always returning True. A test should cover two cases. A failed send followed by "No" on the dial-up screen should leave the loop. A failed send followed by any other answer should retry the send.